The cashier agent host class still carries the old Velrato name, while the tray text, the status form and the rest of the web layer now use Sila. This piece of the partial class also declares a set of shared fields and constants (port, log limit, pairing, snapshot, listener and sync state) that belong with the parts of the class that use them. The class should be renamed to the Sila name, with those declarations kept in one place. The running behaviour must stay the same, and an already-installed agent must still be recognised as the same instance.

Right now this part of the partial class is declared as VelratoCashierAgentHost. Its status form is already SilaCashierAgentStatusForm and its tray text is Arabic Sila branding. The sibling web request, invoice entry and marble factory classes are moving to the Sila prefix too, so the cashier host is one of the last places the old name remains. I want the type name consistent across the project.

Every Partial declaration of this class has to change together. If one part keeps the old name, the compiler quietly creates two separate types, and members like _printedJobs or MaxBodyBytes go out of scope in the other half. Any callers that check AgentFlag or InstallFlag through the class name also need updating, and I still have to find them. I am deliberately leaving MutexName and StopEventName as "Local\VelratoCashierAgent" and its Stop variant. Those strings are a runtime contract with agents that are already running. Renaming them would let an old and a new agent run side by side, and the stop signal would stop reaching older instances.

This file also declares Port 9471, PortInUseText, LogLimitBytes, _testMode, _pairing, _snapshot and _snapshotText, along with the listener, server thread, stopping flag, MaxBatchItems and _lastSyncUtc. I'm taking them out of this part. They probably belong in the parts that handle the HTTP listener, pairing, logging and sync, but I need to check that each one is declared exactly once somewhere in the class. A missing one fails the build, and a duplicate is a compile error. MaxBodyBytes, MaxHeaderBytes, the sync timer and busy flag, and the job dictionaries stay here. I'm also documenting _jobsInProgress: an id that is mid-print is answered as duplicate instead of printing in parallel.

For verification, the solution must build with no leftover Velrato references to this type. The agent should still bind the same port, refuse a second instance through the unchanged mutex, and respond to the stop event. A test should pin down that a second request for a job id still in progress is reported as duplicate and not printed twice.